The Illustrator wrapper code is hard to read. It has vague local names such as `artboardindex`, `brsh`, `list` and `n`. It also holds values in temporaries that are used once and then assigned on the next line. I want the code cleaned up for readability without any change to its behaviour.

In the artboard wrapper, the constructor reads the active artboard index into `artboardindex` and then takes the board after it. If nothing exists past it, the catch adds a 100 x 100 board. The `Bounds` setter builds an `object bounds` from `ToIllustrator.ToIllRectArray(value)` and only then assigns it to `ArtboardRect`. Neither name helps the reader. I'll rename the index to `activeIndex` and assign the converted rectangle directly. The same clean-up runs across the brush, swatch, pattern, gradient, layer and app wrappers.

I'm keeping the shape of the code rather than restructuring it. The try/catch fallback and the `+ 1` indexing into the 1-based collection stay as they are. The existing fallback depends on the exception path, so changing it would alter behaviour. Inlining the temporary does not change anything on the COM side: the same late-bound call happens, in the same order. There is no new logic to test. A check that a new artboard is still placed after the active one, and that setting and reading `Bounds` round-trips, would catch an accidental regression.